Two everyday flows have no automated coverage: entering start numbers at the timing station, and saving the timing program's settings. At the station, typing a start number and registering it should add exactly one row showing the number, the starter's name and the race. That time should also reach the database. A blank entry should add nothing. Saving the program configuration should write the chosen database path and log level into the settings file. Tests should pin both flows down so that regressions in the station's main screen or its settings are caught early.

The timing test class so far has a helper that deletes the XML backup of registered starter time items. It never drives the station's main form. The control-lookup helper used in the data-entry tests is private to that class, so I am moving it into the shared Build helpers and reusing it here. That also means this file needs System.Windows.Forms. For the station test I create a fresh database, clear the backup, and build starter "7" in a "10 km" race. Then I show frmMain and find textBoxStartNumber, buttonRegister and listViewTimes by name. First I register a blank entry, then "7".

Registration probably reaches t_Time through the form's TransferManager in the background, so I cannot assert straight away. I pump Application.DoEvents inside Build.Wait until the first row has its starter subitems filled and RegistredTime.GetAll is non-empty. The manager sits in the private field _Transfermanager, so I stop it through reflection in a finally block. Otherwise it could keep running after the form is disposed and disturb later tests. The assertions check three things. There is a single row, which shows the blank entry was ignored. Its columns read "7| Muster|10 km", keeping the name column exactly as the form formats it now. The row's StarterTimeItem time equals the one stored RegistredTime.

For the configuration test I want to avoid dialogs. frmProgrammConfig probably needs a save entry point that takes a database path and a log level, like the one frmAppConfig gets. The test then reads Test.ini in the test folder and expects the lines DatabasePath= followed by the path, and LogLevel=Error. How the form currently persists its settings still needs a look, so the test can call the same logic the button uses.